The profile page's code-behind opens with a long list of using directives, and most of them are no longer needed. They pull in login, data, request, resource and enum namespaces, global-setting statics, aliases, and nearly every profile sub-feature namespace (meetings, solutions, work sites, message box, and so on). This makes the file hard to read and ties it to namespaces it does not touch. The imports should list only what the file needs, and the page's behaviour must stay exactly the same.

At the top of this file in the Pelberia.Mobile.Views.Profile namespace, I import nearly forty namespaces and aliases. These include Models.Data, Models.Requests, LocalResources, Models.Enums, an AbsenceType alias, a using static on GlobalSetting plus a GlobalSetting alias, Views.Login, a MessageBoxPage alias, and many Views.Profile subfolders such as Admissibility, Meeting, WorkSite and TemporaryProtection. The imports I keep are System, Enums, ViewModels, Syncfusion's PopupLayout, Xamarin.Essentials, Xamarin.Forms and its Xaml namespace, CustomControl, Calendar and CardsCertificates. Those are probably the only ones the remaining body still uses. The same cleanup is going on elsewhere: ConcretePouringPage drops imports too, and several view models and helpers are being split out into their own files.

I am removing the unused directives rather than replacing them with fully qualified names, because nothing left in the class should refer to those types. The aliases need care. If the file still uses AbsenceType, GlobalSetting or MessageBoxPage by short name, dropping the alias would either break the build or, for AbsenceType, make the short name resolve to something else. Pelberia.Mobile.Enums is still imported, and the old alias pointed at Pelberia.Mobile.Enums.AbsenceType, so that case is probably fine, but I will check whether Models.Enums also defines an AbsenceType. Members that came in through using static GlobalSetting also need a look, in case any are referenced without qualification.

The compiler is the real test here, since a successful build shows that no needed import went missing. Past that, I would do a quick manual check that the profile page still opens, and that navigating to the Calendar and CardsCertificates pages still works.